The ant-colony step-selection code is hard to read. In `GetNextStepExploration`, the loop over free nodes uses a counter called `buf`, and there is a stray call to `mPath.GetCurrentElement()` whose result is thrown away. In `GetNextStepHeuristic`, the current node is held in a variable that is also called `buf`. The names should say what the values mean, and the dead statement should go, with behaviour left exactly as it is.

`GetNextStepExploration` calls `mPath.GetCurrentElement()` once on its own and discards the result. It then calls it again inside the `CalculatePosibilities` call. The lone call looks like leftover code, and I can drop it as long as the getter has no side effects. That still needs a quick look, but a getter probably has none. The roulette loop walks the cumulative probabilities and stops at the first index where `value <= mFreeGraphNodesPosibility[...]`. Its counter is `buf`, and I'll rename it to `i` to match the other loops. In `GetNextStepHeuristic`, `buf` holds the current node, so `CurrentElement` says what it is. I'm only renaming, so the comparisons, the fallback `BestIndex = mNumberOfFreeNodes - 1`, and the `break` all stay as they are. The redundant `BestIndex = mFreeGraphNodes[0]` assignment stays too, to keep this change a pure cleanup.

The same kind of tidying belongs in the sibling classes. The TSP and MCS `CalculatePosibilities` methods should call their running total `Sum`, and in the MCS destroy methods the local path `mPath` shadows the member and should become `tPath`. For tests, I'd seed the random generator and check that both step methods return the same indices as before.